The HUD's `EnableExtraLifeIcon` takes a parameter named `bVar`, which says nothing about what it controls. Give it a descriptive name so readers and callers can see at a glance that it turns the extra-life icon on or off. Behaviour must not change.

`EnableExtraLifeIcon` takes a boolean called `bVar` and uses it twice. When it is true, the method restores the icon's default position and local scale through `mDefaultExtraLifeIconPos` and `mDefaultExtraLifeIconScale`, working with its `UISprite`. In every case it then passes the flag to `ExtraLifeIcon.SetActive`. The name `bVar` only records the type and hides the meaning. I'm renaming it to `enable`, which fits the method name and reads naturally at the `SetActive` call. This is one of several small naming cleanups happening across the codebase.

A parameter rename in C# only affects callers that pass the argument by name. Positional calls compile unchanged. I still need to search for any `bVar:` named-argument uses, and probably there are none. I'm leaving the `== true` comparison as it is so the change stays a pure rename. No test should need changing. The only things to confirm are that the project compiles and the icon still shows, hides and resets the same way.